Two problems in the chat side of the mail client. First, when a user agrees to import their Jabber roster on first connection, the dialog that opens is a single-page import form. It should be the contacts import wizard. Right now every roster contact also looks as if it is already in the address book, because the account's own folder mirrors the roster, so nothing is offered for import. Second, the per-account Services submenu in the chat menu gives no way to reach the privacy lists. Users with several accounts need that entry under each account. Both flows need UI tests.

Today the connection handler answers a Yes to the first-connection prompt by opening FormIMContactImport for the account. The existing test clicks "Import" on that form and then checks two things: that bob ends up in the default contacts folder, and that ShowImportWizardWhenConnected is cleared. I am switching the handler to WizardFileIMContacts, so the test has to drive the wizard instead. It should wait until the wizard is shown and dgvContact has rows, then press buttonSelectAll, buttonNext and buttonFinish, and keep the same two assertions.

For that test to pass, two things in the wizard itself have to work. The roster-listing code filters out any roster item whose bare JID already has an IM entry anywhere. The account's own folder holds exactly those entries, so the grid would always be empty. I exclude matches whose parent item sits in jabberAccount.AccountFolder, and only entries in other folders count. Finish also needs to raise the last page's CloseFromNext before it closes, since that is where the import work happens. If a handler redirects to another page, the wizard stays open. I apply this when the current page is the finish page or the last page.

For privacy lists, I add a "Privacy lists" item next to service discovery in each account's submenu, calling FormIMPrivacyLists.ShowIMPrivacyListsForm. The new test needs two accounts, which is the case where Services gets one submenu per account. So I pull an AddAccount method out of ChatProgram.Start. It starts the server, creates and adds the account on the window thread, and waits until the account is online. The test adds "christine", opens toolStripDropDownIM from the status strip, and picks the submenu whose Tag is alice's account. It clicks "Privacy lists" and expects FormIMPrivacyLists to appear. It uses BeginInvoke, presumably because the form may block the UI thread.